The combined-label control in the new-website wizard crashes with a null reference when it paints or gets a key press before its item information has been set. It should paint nothing and ignore arrow keys until items exist, so the wizard stays usable.

Right now the paint handler works out the clip rectangle and then passes _infos.Length straight to HitTestHelper.GetCombinedItemIndexesInRect. OnKeyDown checks _infos.Length > 1 before it handles Left and other keys. Neither path checks whether _infos has been assigned. A window can be asked to paint, or can get focus and keystrokes, before whatever fills _infos has run. In that window both paths throw. I could make _infos default to an empty array instead. But the field is probably set to null elsewhere, and I'd rather not guess at every assignment, so I'll guard at the two places that dereference it.

In paint, I return right after adjusting the clip rectangle when _infos is null, so nothing item-specific is drawn. In OnKeyDown, base.OnKeyDown still runs, and I add a null check ahead of the Length > 1 comparison. Any other member that reads _infos still needs a look. A test should paint and send a Left key to a control whose _infos was never set, and expect no exception.